Titrator certificates need to support coulometric titrators. Today the persistence layer cannot store or load a coulometer board component or a coulometric certificate mode. Both should round-trip through the database like the existing component types and modes, so coulometric devices can be certified.

The component type converter in the system persistence context is a pair of switch statements. One maps the domain ComponentType to ComponentTypeDataModel, and the other maps it back. Each known value, such as Buret/BuretteDrive, DSens, Pc and Unknown, gets an explicit case. A coulometer board has no case in either direction, so saving or loading it falls through to whatever those switches do with unmatched values. I add a CoulometerBoard case to each switch, next to DSens, in the same explicit style. I do this rather than casting between the enums by integer, because the two enums probably do not share ordinals, given the Buret/BuretteDrive naming.

The domain enum and the data-model enum both need the new member, and the stored representation probably needs a migration or a seed value. The certificate mode converter needs a Coulometric case as well. Its comment should then say that each mode has a stored form and that only an undefined cast throws. Tests should round-trip CoulometerBoard in both directions and check that the existing mappings are unchanged.